The event alert service's upcoming-coupon and upcoming-maturity lookups connect to the FIN_AIM database. All four of them do: both lists and both counts. In the environment the service is hosted in, those procedures should be reached through the common database name instead, so the calls currently go to the wrong place. Each lookup should use the common database, and the request it passes in (customer, entity, date range, period) should stay the same. This matters because the backend tests exercise these operations through the host and expect each procedure to run and return its rows or count.

Each of the four data-access methods in this class builds its accessor lazily. When objDBAcc is null it asks PELRORIO_DB_FACTORY.CreateFactory() for an accessor on DBN.FIN_AIM. It then binds five input parameters, starting with @CustomerID taken from CouponRequest, and calls its procedure. The only thing that needs to move is which database the accessor is opened against. The hosted setup is probably meant to resolve through DBN.CommonDBName rather than a dedicated FIN_AIM connection, so I am switching the GetAccessor argument in all four places.

I considered factoring the accessor creation into one shared helper, since the same two lines repeat four times. I decided against it. The goal is a connection target change, and leaving the methods' shape alone keeps the risk low. The parameter arrays, names and types stay as they are. The file also imports PelroRio.NDLib.Core.Logging. In the parts I am changing nothing calls into it, so I am dropping the using. I still need to confirm that nothing else in the class uses that namespace before the build.

The new backend tests should pin the behaviour down. Get_UpcomingCoupons and Get_UpcomingMaturities should return the rows their procedures yield. The recorded SQL should show EventAlert_UpcomingCoupons with all five parameters and EventAlert_UpcomingMaturitiesDetails with @CustomerID. The count operations should return the first row's Count as a quoted string. With no rows, Get_UpcomingCoupons_Count should answer 500. I am not changing that failure path, so the test documents the current behaviour rather than a new one.